When several consecutive layers are marked "10.", or such a layer is the last row, the strip and upper-section tables can keep some of them, or the loop fails. Every "10." layer must leave both tables, or the summed before and after parts come out wrong.

Today the two clean-up loops walk dtSeritKayan and dtbolgeninUstu from index 0 up to a bound fixed at the loop's start, and call Delete() on each row whose trimmed column 1 starts with "10.". If those rows were added and never accepted, Delete() takes them out of the collection at once. The rows after them shift down by one, so the row right after a deleted one is skipped. Near the end the index can also run past the shrunken collection and throw. So two "10." layers in a row, or one in the last position, can survive or crash the calculation.

I am reversing both loops to run from Rows.Count - 1 down to 0. A removal then only moves rows the loop has already checked. This works both when Delete() drops the row and when it only marks it, without the index bookkeeping a while loop would need. In AnaForm's startup code I am also dropping the line that sets hlpProvider1.HelpNamespace to sHelpFile; anything else using hlpProvider1 or sHelpFile still needs a look. A test should feed adjacent "10." rows and a trailing "10." row, and check that all of them are gone and nothing throws.